On both the company expenses screen and the transport (container yard) expenses screen, paying an expense from a bank-type source does not charge the bank the user picks in the bank box. It charges whichever bank was loaded first when the source was chosen. Paying from a cash source may fail with the error message box, or may charge a bank, when it should only draw down cash in hand. The bank chosen should be the one charged, and a cash payment should touch no bank, so that bank balances match what the user entered.

In saveInfo on both screens, bnkid comes from casting cboCashBank.SelectedItem to a bank, with no regard to which kind of source is selected. Separately, when a bank-type source is chosen, the transfer-account handler loads the bank list and stores the first loaded bank in checkBankID. The saving path then probably charges checkBankID rather than bnkid, because the existing test picks no bank and expects the default bank to end up at -120. So a user who changes the bank box still has the first bank charged. With a cash source the cheque panel stays hidden and the bank box probably has no selection. The cast then dereferences nothing and lands in the catch's message box, or a stale bank gets carried along.

I'll make saveInfo decide the bank from what is on screen. If pnlCheque is visible, bnkid is the selected bank's bankid. Otherwise it is 0. I'll then assign checkBankID from bnkid so whatever reads checkBankID later sees the picked bank. I'm choosing this over changing the handler, because the handler runs when the source is chosen, before the user has made a final pick in the box. pnlCheque.Visible is already the screen's signal for a bank source, so keying off it keeps cash and bank paths consistent. The comment in UICompanyExpenses about which casts still need a selection has to say the bank cast applies only to a bank source. The handler comment in the transport screen should note that checkBankID is only provisional until saveInfo runs.

An edge case is a bank source whose list loads empty. The cast would still fail into the catch, as it does today, and I'm leaving that alone. Whether bank 0 is handled cleanly downstream for cash still needs a look.

For tests, the existing case should pick Bank2 explicitly and assert the default bank stays at 0 while Bank2 is at -120. A new case on UITransportCompanyExpenses should seed 600 of cash via Addtransaction, then save one expense from Cash and one from Checking Account with Bank2. The expected result is cash at 580, the default bank at 0 and Bank2 at -70, with "Save Successful" after each.